Clearing trackers from the manager leaves trail segments floating in the scene. Separately, pinch zoom breaks when one finger stays still while the other moves slowly, because the still finger is treated as lifted. Both should behave correctly.

The clear handler frees each marker's trackerNode, but trail segments hang off the manager rather than the marker. Freeing the marker therefore leaves them behind. I'll also free every entry in data.trailMeshes in the same loop. The existing clear test samples "A" only once, which probably never produces a trail. I'll add a second sample at a different position so a segment exists before the clear, and the emptiness assertion on the manager's children then covers it.

In PlayerSideView, each drag refreshes only the dragging finger's timestamp. A finger held still sends no drags, so it ages and eventually counts as stale mid-pinch. Refreshing every tracked finger on any drag means fingers only go stale once all of them stop. The pinch test will split the drag into smaller steps with "wait 0.2" between them and still expect the same final camera size.